When a document is created from interface data that names a base document, the base link is written with the base document's number, where SAP Business One expects its internal entry. So lines can link to the wrong base document, or fail to link, whenever the two values differ. The base link needs to point at the actual document the interface data refers to by number. The same fix is needed in every document provider that copies from a base.

For a line with a positive BaseType, the purchase delivery provider sets lineInfo.BaseEntry straight from purchaseDeliveryLineData.BaseDocNum. The interface data only carries a DocNum, and DocNum is not DocEntry, so the base link is wrong whenever the two differ. Both base-type branches already run a query that looks up the base line by DocNum and LineNum to get NumPerMsr. The cheapest fix is to also read DocEntry from that same recordset when it is not at EoF. That needs no second query and no separate DocNum-to-DocEntry lookup. It probably also means the query builders have to select DocEntry; that still needs a check in each BuildQuery method.

If no base line is found, BaseEntry keeps the DocNum value. That matches today's behaviour, and only QuantityPerUom falls back to 1. Other providers share the pattern: sales invoice and return lines, sales return from purchase delivery, sales delivery, and purchase invoice. Each one gets the same one-line assignment. A test should use a base document whose DocNum differs from its DocEntry and assert that BaseEntry holds the DocEntry.